The item tests in Dorneno.Tests cover creating items and listing children. They do not cover what users do with an existing item afterwards. Editing a field and saving it, copying fields from one item to another, archiving an item, and getting its XML and a barcode all run with no test. A regression in any of them would go unnoticed. I want tests that check each of these against the database the other tests use.

The existing tests build items with the NewItem helper under a ROOT container and reload them with Load. The last one checks that a list's ItemDataSet has two rows and that HasChildren("DOCUMENT") is true. I mean to reuse those helpers so each new test creates its own container and document and does not depend on data from other tests. For field changes, I set TEXT2 on ItemDataRow, call Commit, and reload to prove the value was stored and not only held in memory. Then I create a second document and call CopyFieldsFromSource. I check the copy by reloading it too. That assumes CopyFieldsFromSource saves on its own, which I still need to confirm in the item class.

For archiving, I first assert that CanArchive returns CanArchiveStatusCode.CanArchive for a new document, then that Archive(true) returns true. After Commit I read the ARCHIVED column straight from the ITEM table through m_App.DataConn.SqlFirstString, with the key passed through SqlEncode. I expect the value "1", which probably matches how the flag is stored. This should be checked against the schema. For XML, I expect the item's name to appear as a TEXT1 element in ItemXml. I expect GenerateBarcode to return a "Z" followed by hex digits. That pattern is my reading of the barcode format and should be checked against the generator. No production code needs to change.